Across the game scripts, local variables and parameters carry cryptic or misleading names such as `udrl`, `tmp`, `dt`, `gs`, `t` and `agegroups`. This makes the leaderboard and fruit-drop code hard to read and review. The code should use descriptive names that say what each value holds, and a few unused locals should go away. Behaviour must stay exactly the same.

In `LeaderBordUser`, the highlight logic builds `udrl`, a string that starts with a newline and gets one underscore per character of the label. It does this twice, once in the method that returns `this` and once in `Init`. `Init` takes a parameter named `tmp`, but it is really the leaderboard GameObject assigned to `leaderboard`. The age-group branch splits `userData` on '-' into `agegroups` and then reads index 1 as the upper bound, so the array actually holds the bounds, not groups. I'm renaming these to `underline`, `leaderboardObject` and `ageBounds`.

Everything else stays as it is: the `> 50` check, the "50+" replacement and the loop bounds. I'm deliberately not pulling the duplicated underline loop into a helper, even though the repetition invites it. This pass is a pure rename, kept easy to verify.

Sibling scripts get the same treatment, for example `byUser`, `lastBasket` and `fallSound`, and a few never-read locals are dropped. Callers of `Init` pass arguments by position, so the parameter rename should not break them, though named-argument uses probably still need a look. No test should detect a change. A compile and a quick check that highlighted labels still show the underline are enough.